When a ship or drone is bought in the shop, whether with coins, with gems, or by watching enough reward videos, it is set to level 0. That is the wrong owned level: an item should start at level 1 once owned. Purchases are also logged with level 0, so the analytics are off by one. Buying or unlocking a ship or drone should leave it at level 1 and log the purchase at level 1. The comments describing the unlock and purchase behaviour should agree with this, so the code and its documentation stay consistent.

Today ShopPage has four places that turn an item into an owned one. In the reward-video path, VideoSeen for the ship or drone is incremented on each completed video. Once it reaches VideoCount (the check is >=), Level is set to 0. In the coin/gem path, when UseGold or UseGem succeeds, the ship's or drone's Level is set to 0 and LogEvent.BuyAircraft is called with 0. The comments say so too: "unlocks (Level 0)" and "logged with level 0, the level the item starts at once owned." The problem is that this starting value is wrong. An owned item should begin at level 1.

My fix is to set the same starting value of 1 at all four assignment sites and at both BuyAircraft calls, and to update the two comments that state the level. The unlock condition stays the same: VideoSeen >= VideoCount, with the cooldown restarted on every reward. The payment condition stays the same. The UpdateAircraftInfor/UpdateDroneInfor and SaveShip/SaveDrone calls are left as they are. I could pull the value out into a shared constant, but the task only asks for the value itself to change, so I keep each site literal and just make them agree.

What I still need to check is the rest of the code that reads Level. There is probably an "owned" test somewhere, something like Level >= 0 or Level < 0 meaning locked. If the not-owned value is -1, an owned check of >= 0 still works with 1. But if not-owned is 0, then the current code would never have made an item look owned after purchase, which may be the real bug this fixes. I also need to look at any upgrade-cost or stats tables indexed by Level. If they are zero-based, starting at 1 could skip the first entry or overflow at max level. Saved data from existing players who bought items at level 0 may need handling, but that belongs to other code and still needs review.

A test should buy a ship and then a drone with coins and with gems, and check that Level is 1 afterwards and that BuyAircraft receives 1. It should also check that a failed payment leaves Level unchanged. For the video path, with VideoCount 3, the item should stay locked after two rewards and become level 1 on the third. Ships and drones should behave the same way.